The history-correction test reaches the two menu items `CorrigirHistóricoToolStripMenuItem` and `BalancetesToolStripMenuItem` through late-bound `CallByName` on name strings. If either item is renamed, the compiler does not notice and the test only fails at run time. The test should reach the items in a way the compiler checks, so that renames are caught at build time.

Today the test walks a string array of member names. For each one it calls `CallByName(menu, item, CallType.Get)` and casts the result to `ToolStripMenuItem` before `PerformClick`. That late binding means a renamed or removed menu item compiles cleanly and only breaks when the test runs, as a missing-member error rather than a clear message. I want the compiler to resolve those members. So I'll replace the string list with a list of lambdas, `Func(Of Administradora, ToolStripMenuItem)`, each returning the item from the form passed in. Inside `Ui.Run` I call `item(menu).PerformClick()`.

I considered keeping reflection with `NameOf`. The lambdas are simpler, though, and they drop the cast. The type has to be written as `Global.Administradora.Administradora`, probably because the test project's namespace collides with the form's name.

The rest of each iteration stays as it is: the boletos reset, the assertion on "Operação Concluída.", and `menu.Hide()`.